The supplier class in DorraVo keeps its "import Pfeiffer" flag in a private field whose name is misspelled as "pfeffer" ("pepper"). The column it writes to is already spelled "lisqlimportpfeiffer". The mismatch makes the code harder to read and search: looking for "pfeiffer" finds the column but misses the field that feeds it. The field should be spelled consistently with the column, and reading, inserting and updating supplier records must behave exactly as before.

Today the class stores the flag in a private bool, `liimportpfeffer`. When a record is parsed it is set from `fields[13]`. It becomes true only when the field parses as an int equal to 1. Any other number, or text that does not parse, leaves it false. In both the insert and update paths the same field decides whether `m_kalisql["lisqlimportpfeiffer"]` gets 1 or 0. The column name is spelled correctly and the field is not, so someone grepping for "pfeiffer" finds the column writes but not the variable behind them.

The fix is a plain rename of the field to `liimportpfeiffer`, covering every use. That means the declaration, the three assignments in the parsing block, and the conditions in the insert and update writes. I'm keeping the field private and its type unchanged, and I'm not touching the column key "lisqlimportpfeiffer", since that name lives in the data layer. I could wrap the field in a property, but nothing calls for that, and it would widen a change that should stay purely cosmetic. Because the field is private, nothing outside the class can refer to it. Still, I'll search the project for any other "pfeffer" spelling in case a similar name exists elsewhere.

Behaviour must not change. A test should check three things: that a `fields[13]` value of 1 yields a stored 1 on both insert and update, that 0 or any other integer yields 0, and that non-numeric text yields 0. A successful compile already confirms that no stale reference to the old name remains inside the class.